The menu screen class in the screen management framework has a public static property for the menu confirm input that is misspelled as "MenuConfrim", and its backing field has the same typo. Anyone who rebinds the confirm input has to type the misspelled name, and it makes the API look careless next to the correctly spelled cancel and selection inputs. The property should be spelled "MenuConfirm", and menus should keep responding to confirm presses exactly as before.

The menu screen keeps its input bindings in static InputOptions fields, each exposed through a public static property. Confirm is the odd one out. The field is _menuConfrim and the property is MenuConfrim, while _menuCancel and the selection fields are spelled correctly. The input-handling code asks MenuConfrim.IsPressed(ControllingPlayer, out playerIndex) in the branch after the cancel check and calls OnConfirm(_selectedEntry, playerIndex) when it is true. So the typo only affects the name and not how menus behave.

I'll rename both the field and the property so the names match the cancel and selection members, and update the input-handling call site to use MenuConfirm. I could keep a misspelled alias marked obsolete so existing callers still compile, but that keeps the typo in the public surface. I'll rename outright. The catch is that this breaks any game code that reads or assigns MenuConfrim, so I need to search the project for other references before building. The comments still have typos ("confim", "confrim") that I may fix too. I'm also tidying a couple of unclear local names elsewhere in the screen management code: "dele" becomes "action" and "eindex" becomes "index". These are local only and don't change behaviour.

A test should check that assigning a new InputOptions to MenuConfirm is returned by the getter. It should also check that a confirm press (A or Start, Enter or Space by default) still leads to OnConfirm with the selected entry, and that cancel is still checked first.